XPath queries that use the "qdt" prefix never match anything in CII XRechnung invoices, so values typed with qualified data types come back empty. The prefix should resolve to the namespace that Cross Industry Invoice documents actually declare, so those elements are found.

The namespace manager registers rsm, ram and udt with URNs ending in ":100", which matches the D16B Cross Industry Invoice schemas. The qdt entry is the odd one out: it maps to "urn:un:unece:uncefact:data:standard:QualifiedDataType:10". XPath matches namespaces by exact URI, so any query through the qdt prefix looks for a namespace that CII documents don't declare. Such queries silently return nothing instead of failing. The cause is a typo: the ":100" suffix has lost a zero.

The fix is to make qdt use the ":100" URN like its siblings. I don't want to register both URIs, because a prefix can only map to one namespace anyway. The other prefixes and xs stay as they are. It still needs a check whether any query or test was written around the wrong URI. A test should load a sample CII invoice with a qdt-typed element, such as a document type or currency code, and assert that a qdt-prefixed XPath selects it.